Skipping a level always raises the unlocked-level count, even when the skipped level was already unlocked earlier. Replaying and skipping an old level therefore unlocks levels the player never reached. A skip should unlock the next level only when the skipped level is the highest one unlocked, just as finishing a level does.

In the level-skipped branch of GameOver, the code sets the "You Have Skip Level No" text and then always writes "UnlockedLevel" as its current value plus one. It never compares it with "Level". So if UnlockedLevel is 4 and the player skips level 2, progress jumps to 5. The comment says as much: the count goes up every time this screen opens for a skip. The fix is to increment only when UnlockedLevel equals Level, which is what the new comment says completing a level does. I'm matching that behaviour instead of setting UnlockedLevel to Level + 1, which could lower progress or skip ahead. The equality check leaves the count unchanged for any replayed level below the frontier.

The test should open the skip screen with Level=2 and UnlockedLevel=4 and assert that UnlockedLevel stays at 4. The existing assertions around the skip path, such as the Level=25 case, stay as they are.